The rendering code stops compiling after the document model renamed several enum members. The shape position type no longer has a member called Percentage; it is now Percent. Table preferred-width types, table position types and the type of a cell's grid span changed in the same way. Until every renderer that reads these values uses the current names, shape and table layout cannot be built or tested. The goal is for the renderers to compile against the updated model and to lay out shapes and tables exactly as they do now, with no visible change in output.

In this file, each text direction has its own case. Each case turns a shape's horizontal and vertical position settings into fields on sharedObject. In the direct cases, IsAnchored is set from whether horizontal.Type is a percentage, and OffsetX is copied straight from the offset. IsHidden and OffsetY are filled the same way from the vertical setting. In the swapped cases the two axes trade places. In the mirrored cases a percentage offset is flipped to 100f minus the offset, while, going by the comments, an absolute offset is negated. Every one of these checks compares against ShapePositionType.Percentage.

That member is now called Percent in the model, so each comparison fails to compile. The fix is mechanical: point every comparison at ShapePositionType.Percent. The meaning stays the same. A percentage-based position must still set IsAnchored or IsHidden, and the mirrored branches must still compute 100f minus the offset. I am not adding an alias back to the enum and I am not mapping the old name somewhere else. The model is meant to expose one set of names, and the renderers should simply follow it. A shim would keep two spellings alive and hide the next rename that comes along.

Compilation alone does not prove the semantics are intact, so I still need to check that Percent means what Percentage meant. Every branch here treats anything that is not a percentage as absolute. If the rename also added or merged members, a new value would quietly fall into the absolute path. I should look at the enum to confirm it still has just the two kinds these branches assume. I also need to catch every branch, including the mirrored ones that use an if statement rather than a direct assignment. Missing one would break the build, so the compiler will flag it, but I want all of them edited consistently.

The same rename touches the table renderer. There, PreferredWidthType.Page becomes None, Percentage becomes Percent and Point becomes Points, and TablePositionType.Offset becomes Points. Each of these needs the same one-for-one substitution, with the switch arms keeping their current behaviour. For example, None must still leave IsWidthSpecified false, and Points must still set StartPadding or EndPadding to Near. The cell format's GridSpan no longer arrives as uint, so it needs an explicit cast before Math.Max with 1U. A zero or negative span should still end up as at least one column. I should confirm that a negative int does not wrap to a huge uint through that cast, since Math.Max would then keep the wrapped value.

Tests should pin the existing behaviour for each direction. A horizontal percentage must set IsAnchored. A vertical percentage must set IsHidden. In the mirrored directions, the code comments give the expected numbers: a percentage of 30 becomes 70, and an absolute 12 becomes -12. For tables, the tests should check the Percent and Points width paths and the Points position path, and confirm that a single-span cell still produces one grid column.